In the terminal-permissions configuration screen, saving after ticking only a permission (without touching the menu) stores the permission but raises no event. Other modules that rely on the permissions-change notification never find out. Also, a change made only in the console column is not counted as a pending change after the controls are read. Both should behave like any other edit.

Today, when I tick a single terminal permission for a worker type and save, the row in SBA_PantallaTactilPermiso_TipoTrabajadors is written with Activo true, yet Guardar returns no events. The test even documents that as intended ("se guarda aunque no mande evento"). The notification is probably only raised when the menu changes, so a permissions-only edit goes unannounced. I want a save that includes a permission change to emit "ConfigPermisosTerminalQueHabilitanEsconden", not only a save that changes the menu. Separately, clicking a cell in the console column and then calling LeerDatosDeControles leaves HayDatosModificados false. The console state is probably read into the data but not compared when changes are detected.

The save path and the dirty check need a look so that permission and console differences are both noticed. In the tests, I change the expectation so that the lone-permission save returns exactly that one event. I also keep the check that the database row is active. Then I add a step that clicks consola at columna/fila, reads the controls and asserts that a pending change is reported.